The party management screen needs a working, tested dismiss flow. After a member is dismissed, the party list rebuilds for its new size, but the cursor can stay past the last remaining member. The cursor should always land on an existing member, or stay at the start when the party is empty. Dismissing a unit must release exactly that unit and leave the others alone.

Refresh on the member list sets rows from ItemCount(), makes a new render target and calls base.Refresh, but it never touches Index. When the list shrinks, for example after dismissing the member at the bottom, Index can point past the last row. I will clamp it in Refresh to Math.Min(Index, Math.Max(rows - 1, 0)). The Math.Max keeps an empty party at index 0 instead of -1. I prefer this to resetting Index to 0, because the player keeps their place when a middle member goes. I also prefer it to fixing only the dismiss path: any change in party size goes through Refresh, so the fix there covers hiring as well.

The existing recruitment test is the natural place to cover dismissal, and its name should say so. After the two hires, it should capture party.characters[0] as the member expected to stay. It then presses Down, Enter, Enter, Enter to choose Dismiss, pick the selected unit and confirm "Yes". It asserts that the party holds exactly that kept character, which checks both the count and which member was released. The HQ cursor then probably sits on Dismiss, so the low-gold recruit attempt needs Up before Enter. The later assertion changes from two members to a single one, and gold must stay unchanged.